Languages added on the Localization page of the project settings do not reliably survive a save and reopen. A user clicks Add, picks a language such as Oromo in the new row's list, adds a second one such as Pashto, closes the settings with OK, and expects both to be listed with their codes the next time the project is opened. Today what comes back does not match what was picked. The page should keep every language chosen this way, in the order added, because these project languages drive all localized names in the project.

The Localization page, ctlLocalization, shows the project's languages in a grid named gridProjectLanguages. The first column is the language name and the second its code. Add appends a row, and the user picks a language from a drop-down list in the first cell. The value is committed when the user closes the list and leaves the cell, and the settings form is then closed with OK. After saving and reopening the project, the languages picked this way are not all listed as they were chosen. The picked entry is probably not taken over into the row, or into the project's language list, at the moment the list closes and edit mode ends, so the second added row is the most likely to go wrong. I still need to trace exactly where the value is lost.

I want to fix this at the point where the page commits the picked language into the project's data, so that OK saves what the grid shows. I do not want to repair it afterwards when the project loads. Reading the grid again at OK would hide the missed commit, but it would leave the grid and the project disagreeing while the dialog is open. The name-to-code mapping must come from the same source the list uses, so that Oromo saves as om and Pashto as ps.

Adding several rows in one session needs care. The first pick must not be overwritten by the second, and the order must stay as added. Closing the dialog with Cancel must leave the project untouched. The reopen test relies on that when it only reads the grid.

The test belongs next to the existing localized-names tests in LocalizedNamesTests, and the header comment there should now mention the Localization page. A small helper repeats the user's steps for one row: click btnAdd, drop down the row's first cell, choose the language by its text in the editing combo box, close the list, and perform ExitEditMode. The test adds Oromo in row 0 and Pashto in row 1, then closes with OK. It reopens the project through Host.Reopened, reads each row as name/code, and cancels. It asserts exactly Oromo/om followed by Pashto/ps, which checks the count, the order and the codes in one go.